The controls example misbehaves under Mono's Windows Forms, but nothing in the test suite uses it the way a person would, so regressions go unnoticed. Several of its controls are affected: the spinner's step button, clicking on the 0–100 track bar, clicking a tab header, the data grid painting, and the presets split button's drop-down, whose width keeps changing instead of settling. I want an automated test that builds the example, uses each of these once as a user would, and fails if any of them goes wrong or raises an unhandled UI-thread exception.

The existing tests build the example form and check its structure, for instance that the first ToolStrip holds three items and that closing the form disposes it. None of them click, step or paint anything. The faults under Mono only show up when a control is stepped, clicked, painted or laid out, so the structural checks miss all of them. I want one test that touches each affected control once and asserts the visible result.

Simulating a click is the first problem. Calling OnMouseDown directly skips the message routing where Mono's behaviour differs. So I move the cursor to the screen point, let the message loop run, and then invoke the protected Control.WndProc through reflection with WM_LBUTTONDOWN and WM_LBUTTONUP. I pack the client point into lParam and set MK_LBUTTON on the down message. That is close to what the window system sends, and it needs no P/Invoke. I also need a small pump that calls DoEvents for a fixed time, because timers and deferred layout only run while messages are being processed.

The assertions follow from how each control should behave. After UpButton the spinner should read 26, which probably means its starting value is 25 with a step of one; I should confirm that in ControlsExample.Build. For the track bar I click 80% of the way along its usable width, allowing an 8-pixel margin at each end, and accept a value from 78 to 82 to absorb rounding. ValueChanged must fire with that same value. A click near five-sixths of the way across the tab strip should select index 2, which assumes three tabs of equal width; that also needs checking against the example. The grid only has to refresh and pump without error.

The presets drop-down is the risky part. If its width oscillates, pumping would never finish, so the test guards itself: on the hundredth SizeChanged it closes the drop-down. That turns a hang into a plain failure. After PerformClick and a 300 ms pump, the drop-down must still be visible and must have resized no more than 10 times. I reset Images.UseDarkIcons to false because icon selection may depend on global state.

Exceptions raised inside event handlers on the UI thread go to Application.ThreadException and not to the test, so I collect them in a list and assert it is empty at the end. The handler is removed and the form closed in a finally block, so a failed test does not leak into the others. The test only needs System.Reflection and System.Threading added to the usings.